The main menu's content button leads nowhere in this build: there is no downloadable content screen, so the soundtrack and wallpapers cannot be reached. The screen should exist and work like the others. The soundtrack pages should let a track be previewed, pausing the menu music while it plays, and downloaded with a popup that shows where the file went. The wallpaper pages should let each wallpaper be viewed full screen, closed again, and downloaded as a rendered image. Both should page through with buttons and a pagination bar, with a close button back to the main menu.

This file builds each scene and prefab the game needs and registers them by name. Scenes go in through SceneManager.AddToBuildList, and prefabs through UnityEngine.Assets.RegisterPrefab. The player statistics screen, the authors screen, the achievement popup and the paging prefabs ("UI/Page", "UI/PaginationElement") are all here. Nothing here builds a DownloadableContentScreen, so loading that scene has nothing to build. The game-side pieces, MusicContentScrollingPanel, WallpapersContentScrollingPanel, WallpaperGenerator, FullscreenImageCanvasManager, the two content-info items and the download popup, probably expect scene wiring like this, so that wiring is what is missing.

I'll register the scene and build it in one method. It has a main canvas holding the two panels and a close button that goes back to MainMenu. A second canvas, FullscreenImage, holds an Image, a logo root and a close button whose persistent listener calls set_enabled with false. That canvas starts disabled. The wallpaper generator gets an inactive camera rendering into a small RenderTexture (192 by 108, depth 24). The same texture is passed as the output, along with its own logo root and image. The five tracks pair a localized title key with a clip path under Assets/Sounds/Music and a TextAsset of bytes to download. The five wallpapers pair a title key with a sprite.

The two panels share almost everything: a ScrollRect with content, previous and next buttons, the page prefab, an item prefab and a PaginationBarController with its element prefab. So I'll write one generic helper, ContentPanel<T>, constrained to ScrollingPanel. Copying that setup twice would invite drift. The helper deactivates the panel before adding the component. That way the scrolling panel's startup probably does not run against empty clip or wallpaper lists. Each panel's own fields (audioSource and clips, or the fullscreen canvas, generator and wallpapers) are set afterwards, and only then are both panels switched on. This ordering is the main trap. Activating first would likely build zero pages or dereference nulls.

The item prefabs are registered as builders. MusicContentInfo has a localized title, a progress image, play and pause buttons with pause hidden at first, a download button and the popup prefab. WallpaperContentInfo has a title, icon, logo root, fullscreen and download buttons and the same popup. The popup is its own registered prefab: a canvas with an inactive DownloadInfoWindow carrying a path text, plus a PopupDownloadInfoWindowController with an Animator. Each download instantiates a fresh clone, so several can be on screen at once. I need System.Linq for building the data lists.

Elsewhere, downloads go under the user's documents. The test host therefore has to point HOME at the data folder, or files would land outside the test sandbox. The byte assets for the tracks and the wallpaper sprites must exist under the asset root. The main menu's ContentButton presumably already targets this scene, but I should check that.

A test should drive the whole flow from the main menu. Previewing the first track should show its AudioSource playing while the menu's MusicPlayerController is paused, and playing again afterwards. Turning to the next page should move the hidden marker across the pagination elements. A download should write exactly one mp3, named after the localized title, whose bytes match the asset, and the popup should show its full path. Downloading the same track again should write nothing new but still open a popup. The fullscreen view should show the wallpaper's sprite, and closing it should turn its canvas off. Finally, the wallpaper download should produce a single file beginning with the JPEG marker bytes FF D8.